Several cmdlets have no end-to-end tests against the simulated server, and some of them fail when PowerShell runs off Windows. Get-ErrorReport breaks while it lists environment variables. Connect-VIServer never finds or saves entries in the credential store (New-VICredentialStoreItem, -SaveCredentials) because it decides no per-user store exists. Some server faults that carry an object reference probably fail to convert, so the user sees a conversion error instead of the server's message. I want these to work on every platform, and I want tests covering logs, error reports, API views, VI properties and stored credentials.

I want tests that exercise each cmdlet through a real connection to the job server. Get-LogType should return the hostd and vmkernel keys with their file names. Get-Log should return a line range and a bundle written to a folder. Get-ErrorReport should produce a zip. Get-View and Get-VIObjectByVIView should work by object, id, filter and reference. VI properties should be defined, read through Get-VM and removed. Writing these against the simulated inventory also shows where the code assumes Windows.

The first problem is in Get-ErrorReport. It builds its log text and, for the environment section, runs the script "dir env: | sort Name". PowerShell on Linux and macOS does not define the `sort` alias, because it would hide the native sort command, so that script fails there. Defining the alias myself would be a workaround. It is simpler to write Sort-Object, which works on every platform.

The second problem is the credential store lookup used during login. It returns early with a plain InvalidOperationException, so that DoLogin moves on to the next method, whenever the "appdata" environment variable is empty. That variable only exists on Windows, so off Windows the store is always skipped. The store keeps its file in the application data folder, so the correct question is whether Environment.GetFolderPath(ApplicationData) returns a path. On Linux that follows XDG_CONFIG_HOME, and the test can use that to point the store at a scratch folder. The test must restore the old value in a finally block so other tests are not affected. The store file should then appear under config/EvteTo/credstore.xml in that folder. I still need to check that the code that writes the store uses the same folder.

The third problem is in CommonUtil.IsNullable. It currently returns true for any reference type. The server fault conversion builds a NullableConverter for whatever IsNullable accepts, and a fault's object reference turned into a string is not a Nullable<T>, so the conversion fails. I could special-case strings in the fault code, but IsNullable should mean what its name says: true only when Nullable.GetUnderlyingType finds an underlying type. Other callers may rely on the old meaning for reference types, so I need to review them before changing it. I will add a small unit test asserting that int? is nullable and that string and int are not.

For the credentials test I cover several cases. An item created with New-VICredentialStoreItem must let Connect-VIServer log in with no user given. After deleting the store and switching the inventory's accepted user to admin, a successful -SaveCredentials login must write user="admin". A failed login with -SaveCredentials must report "incorrect user name or password" and must not store anything for root. For the lookup failures I check the server's messages: "Key not found" for Get-Log, the id quoted for Get-View -Id VirtualMachine-99, and "has already been deleted" for an unknown MORef. That last message probably comes through the fault conversion path.

For logs, I assert that the first bundle is named vm-support-server-1.tgz and that its first tar entry is var/log/hostd.log. The error report zip must contain exactly PowerCLI-Log.txt and the second bundle. Its text must include the problem description, and the problem script's output must appear after "Script results". For VI properties I check extension-backed values for both VMs. After Stop-VM, the tools state must read toolsNotRunning. Defining a property that already exists must fail. After removing the properties, asking for VI properties of VirtualMachine must produce an error.